On the channel-device (通道设备) form, every button handler reads the selected row's `n_FacilitiesID1` cell, which holds a device number. It stores that value in a variable called `facilitiesIP` and then in a `long` called `ip`. The record-reading loop also keeps the WG34 card text in a variable called `nickname`. These names are misleading in code that also deals with real facility IP addresses. The wanted outcome is that these locals say what they actually hold: a facility ID, a device number and a card value. Every command sent to the readers and every database call must behave exactly as before.

Each handler on this form follows the same pattern. This covers the connection checks, the card write and its scan pass, the door-rule write, the record read, the other connection check and the clock adjustment. Each one pulls `n_FacilitiesID1` from the selected `dgvTDSB` row into `facilitiesIP`, or `facilitiesIP1` in the clock method, and converts it with `Convert.ToInt64` into `ip`. That number goes into `CreateBstrCommand` and `CreateBstrCommandOfAdjustClockByPCTime`. The same string goes to `UpdateFacilitiesNote` and `MjManager().GetMjByUid`. Nothing in that chain is an IP address. The existing comments already speak of a "device number", so only the names disagree with the code.

The confusion is more than cosmetic. Elsewhere the project has a real `n_FacilitiesIP` column, which is passed to `ConnectMJ`. A reader who sees `UpdateFacilitiesNote(1, facilitiesIP, ...)` could reasonably think the note is keyed by address, or could "fix" the lookup to read the IP column, and that would break it. `nickname` in the read loop is similar. It holds the WG34 card string that is then turned back into the stored CardID form, not a person's name.

I am keeping this to a rename. The string becomes `facilitiesID`, and `facilitiesID1` in the clock method to match its existing suffix. The converted `long` becomes `deviceNo`, and `nickname` becomes `oldcard`. I considered dropping the `long` local and converting inline at each call. That would scatter `Convert.ToInt64` across many call sites. The clock method already does this inline in three places, and I am leaving that form alone rather than restructuring it. I am also not touching the grid column name `n_FacilitiesID1`, because renaming it would need designer changes and it already says ID.

Because this is only renaming, the risk is a missed reference. I need to catch several uses that are easy to miss. These are the second 8110 check after the write thread, both `GetMjByUid` calls (one in the first card pass and one in the scan pass), the 9310 clear and clock set before writing, and the 8D10/8E10 commands around the read loop. In the clock method I also need the inline conversions for `CreateBstrCommandOfAdjustClockByPCTime` and both 8F10 commands. The comment that explains the card variable is redeclared each iteration also has to use the new name. Otherwise it refers to something that no longer exists. The loop logic, the catch blocks and the message texts stay as they are.

Sibling forms get the same treatment. In the vehicle-terminal form, the serial-port cell is held in `ipaddress`, which should become `port`. The facilities timer reuses `ccd` for facilities data, which becomes `fd`. There are a couple of throwaway names like `m` for a `Login` form, `lsiki` and `nuirh`. In the card-record lookup, a variable named `ip` that only builds the "1-" tag can be inlined. Names that really do hold an IP, such as the `n_FacilitiesIP` value, stay as they are.

A test should establish that nothing observable moves. For a given selected row, the command strings passed to `udp_comm` should be identical before and after. The same holds for the 8110, 9310, 9B10, 9710, 8D10, 8E10 and 8F10 commands and the clock command. `UpdateFacilitiesNote` and `GetMjByUid` should receive the same ID string. The read loop should produce the same `timecount` and the same records for a fixed set of replies. Apart from that, a clean build confirms that no old name is left.